Several interop wrapper classes, including the avatar picker page, the searchable UI page and a few nested helper types, are declared inside namespaces that do not match the rest of their partial declarations. The halves compile as separate types instead of one, and the native class and its method pointers end up bound from the wrong half. These wrappers should each be one type in the global namespace, bound to the native class exactly once, so that callers and nested types resolve against a single consistent definition.

Today this half of VRCUiPageAvatarPicker sits inside namespace VRC.Core. It declares seventeen static IntPtr fields for method infos and a static constructor. That constructor looks up the native class with IL2CPP.GetIl2CppClass using "VRC.Core" as the namespace, runs il2cpp_runtime_class_init, and resolves each method by name and signature. It also declares the IntPtr-taking constructor that chains to base. The rest of the file holds the instance wrappers, such as Method_Private_Void_IEnumerable_1_ApiAvatar_PDM_3, which invoke through those fields.

The trouble is that the class is partial, and partial halves only merge when they share a namespace. The related files show the same split. VRCSearchableUiPage is wrapped in ZalmeRix.UI but carries a using static VRCSearchableUiPage that names a global type, and its own method signature strings refer to "VRCSearchableUiPage+SavedSearch" with no namespace prefix. So the compiler probably sees two unrelated classes where one is intended. The binding code lives in the half whose namespace string passed to GetIl2CppClass likely does not match the native type.

I will drop the namespace block so the class lands in the global namespace alongside its other half. Once the halves merge, only one static constructor, one IntPtr constructor and one set of pointer fields are allowed. I will therefore remove them from this half and rely on the other partial declaration. The instance wrappers here still reference NativeMethodInfoPtr_Method_Private_Void_IEnumerable_1_ApiAvatar_PDM_3 and the others, so I still need to confirm that the surviving half declares every one of those fields and initializes them with the correct namespace string. Another option is to keep the namespace and move every other half into VRC.Core. I reject it because the signature strings elsewhere already assume the global namespace, and that route would mean rewriting more files than it saves.

The same pattern applies to the other types changing alongside this one. ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique leaves Il2CppITerfaCeS, and ObjectPublicBoDaBoStApBoStSiDaAcUnique leaves rr.BN. Both lose their duplicated static constructors, and so do their nested types. The nested types matter most. They find their class pointer with GetIl2CppNestedType on the outer class's stored pointer, so the outer type must be bound before the nested one, and both must resolve to the same merged type. Otherwise Il2CppClassPointerStore keys on a different generic instantiation and returns nothing.

Beyond these files, anything that referred to VRC.Core.VRCUiPageAvatarPicker or ZalmeRix.UI.VRCSearchableUiPage by qualified name now has to use the global name, and those call sites still need a look. The using VRC.Core directive stays in this file because ApiAvatar still comes from there. I also need to check that the remaining half of VRCUiPageAvatarPicker keeps the OnEnable and OnDisable lookups, since those are bound by their real names, not by generated ones.

A test should confirm a few things. Each merged class has a non-zero NativeClassPtr, and every NativeMethodInfoPtr field resolves to a non-zero value. The nested types also resolve through their outer class. Reflection over the assembly should find exactly one type per name, with no copies left in VRC.Core, ZalmeRix.UI, rr.BN or Il2CppITerfaCeS. Finally, constructing a wrapper from a live pointer and calling something simple like OnEnable should raise no Il2Cpp exception.